The payment-forms report (PaymentFormsReport) fills and reads its document headers through a table with the unclear name azjh, which the class itself does not declare. The result, VAT summary and payment summary tables named in its own doc comment are not declared in the class either. The class should own every table it fills and reads, with names that say what they hold. Its output must not change: the same terminals, dates, series, totals and summaries. This matters because the report is hard to follow and depends on tables it does not define.

Right now the report loads the document headers with Ta.FillMasivo into azjh, using the same vSQLGenerar filter that feeds the payment lines from DocumentoVenta.gzn. It then reads that table four times. The first pass, sorted by Terminal, collects the distinct terminals, with descriptions in vD. The second, sorted by Fecha, collects the distinct dates into vF3. The third, per date and terminal and sorted by Serie, sums Total_Documento into TotalDoc. The last walks every row for the overall summary, adding up Propina and the bases.

The problem is that none of these tables belong to the class. azjh has no declaration in PaymentFormsReport, and its name says nothing. The doc comment promises ReportRows, VatSummaryTable and PaymentSummaryTable, but no such members exist. I'll declare those three as private instance fields, typed as the general, IVA and FP tables from DsInformes. The header table will be dt3, which probably already exists in the method. I need to confirm its declaration and check that its row type has Terminal, Fecha, Serie, Total_Documento, Propina and Base1, since every loop reads those columns.

I could put all the tables in one shared place that every report uses. I'd rather each report own its tables, because shared state would tie unrelated reports together. The sibling reports InvitationsByEmployee, DetailListingReport and TerminalSalesReport are getting their own private tables too, so this matches them. The renaming is mechanical: the fill, the three sorted Select calls and the final Rows loop all move to dt3. Sort orders, filters and the FechaMem comparison stay as they are.

Instance fields carry a risk: if the same report object generates twice, rows could pile up in ReportRows or the summary tables. I still need to check whether anything clears them first. When the filter matches nothing, the loops simply don't run. A test should run the report over documents from at least two terminals and two dates and check the per-terminal, per-date totals and the summary lines. It should also run the report twice on one instance and confirm the rows do not double.